When a player narrows the card base selection list to one refine rarity, then leaves and opens the list again, the rarity filter may not be remembered. The player should see the same filtered cards, with the refine filter toggle still on, so they don't have to reapply it each time.

The existing tests open the card list with OpenCardList, apply FilterByRarity with CardRefineRarity.S, and check that only "Lv.7" remains. None of them checks what happens after the scene is reloaded. Whether the filter lives only on the CardBaseSelectionController instance, and so resets on reload, or is held somewhere that survives the scene, still needs a look at the controller and its header parts. If persistence turns out to be missing, the production side needs a fix as well.

The first step is a regression test. It filters, reloads "CardBaseSelection" through SceneManager, and waits with Settle until a new controller instance exists that differs from the old one. That way it cannot accidentally read the stale list. It then waits for the levels to populate and checks two things: the list shows only "Lv.7", and the baseSelectionRefineButtonToggle under headerParts is still on. Checking both keeps the data filter and the UI state from drifting apart.